The two group-message send paths pass a null argument to the HTTP post helper with an explicit string cast on it, and similar casts are scattered across other callers. The casts make the calls noisy and suggest a type choice that doesn't really exist. The calls should read plainly while sending exactly the same request as before.

Both methods that send a message to a group build a parameter dictionary with cylanex_id, token and message. They then call HttpWebResponseUtility.postHttpResponse with the group URL, those parameters, a null, a null cast to String, and the encoding. The cast only matters for choosing an overload. It was probably added when more than one postHttpResponse signature could accept a bare null in that position and the compiler would have called the call ambiguous. If the helper now has one five-argument candidate for this shape, the cast does nothing. I still need to check the helper's overloads to confirm that a plain null binds to the same method. Otherwise the build fails, or worse, a different overload is chosen silently.

I am dropping the cast and not swapping it for a named argument or a new overload. Other callers in the settings and meeting code are being cleaned the same way, including a dictionary cast and six-argument calls with a trailing bool, so the style stays consistent. Nothing about the request should change. The same URL, parameters and encoding go out, and the response is still read through the same using blocks. The real check is that the project compiles with no ambiguity errors. A test that sends a group message should confirm the posted body and the returned string are unchanged.